Mapping DataRow columns onto a nested data-contract property is broken. With a prefix such as "Addr", a column like "Addr_City" should fill Person.Addr.City. Instead, the property name is cut from the wrong string, so nested values stay unset or the mapping fails.

When a prefix is set, the adapter strips it from the column name to get the property name. Today it takes the position of the prefix from p.Name, the property being compared, but applies that position to name, the column name. For "Addr_City" checked against a property "City", IndexOf on "City" returns -1. The start index then becomes prefix.Length, so the substring is "_City", which does not match "City". For other properties, or when the prefix is not at the start of the column, the index is off or out of range. The fix is to find the prefix in name itself. Then the substring always begins one separator character after the prefix in the column name. The empty-prefix branch stays as it is.

One edge case stays open. If the column does not contain the prefix, IndexOf on name returns -1. The substring then starts at prefix.Length, and a column shorter than that would throw. It is probably worth checking whether callers only pass prefixed columns. A test should project a table with "Name" and "Addr_City" onto Person. It should assert that Name is "Ann" and that Addr is created with City "Bonn".